The Go puzzle panel misbehaves in two ways. When it opens with no arguments there is no current kifu, but board setup still reads the kifu's size and fails before the game starts. Also, while the puzzle waits to play its reply to the player's move, board clicks still go to the model as moves, so a fast player can slip in extra moves out of turn. The panel should open cleanly without a kifu. Clicks made during the reply delay should be ignored so the solution check sees one player move per turn.

Right now InitBoard clears the horizontal and vertical line lists and then calls InstantiateItemList with mCurKifu.Size - 1 for each. It also sets mGridSize to the stone root's rect width divided by Size - 1. The comment in Show already admits that mCurKifu can be null when Show gets no arguments, so that path dereferences null inside InitBoard. The smallest fix is to guard only the size-dependent work: build the lines and compute mGridSize only when a kifu exists. Clearing mStoneMap and mStoneItemList still runs either way. When there is no kifu, mGridSize keeps whatever value it had. Anything that later uses it, such as GetStonePos, probably only matters once a kifu is loaded and InitBoard runs again, but I should check that path. I'll also reword the comment in Show so it matches the new behaviour.

The click problem is in OnBoardMaskClick. It checks only mIsOver and then forwards every click to WeiqiModel.DoMove. The class already has mWaitingAnswer, which I take to be set while the reply is pending. Adding it to the same guard drops clicks in that window. I prefer this to filtering inside OnDoMove, because by then the model has already taken the move. I need to confirm that mWaitingAnswer is set before the reply delay starts and cleared when it ends, including on the wrong-move path. Otherwise input could stay locked for good. The comment above DoMove also needs to mention the delay.

A test should open the panel with no arguments and check that no exception is thrown and that the stone collections are empty. With a kifu loaded, it should check that the line counts are Size - 1 and the grid step is right. It should also click while mWaitingAnswer is true and assert that DoMove is not reached, then click after it clears and assert that the move goes through.